The CAD connection code in this form, and in the other forms that drive AutoCAD, NanoCAD and BricsCAD, depends on Marshal.GetActiveObject and Type.GetTypeFromProgID. The project needs to build and run where those calls cannot be relied on. Connecting to the CAD application has to keep working through the same ProgIDs (Form1.progIDstr, the versioned "AutoCAD.Application.18.1" fallback, "NanoCAD.Application" and "BricscadApp.AcadApplication") in both places where this form connects. If no application can be reached, the user should still get the existing error messages.

Today each connection block in Form2 works in steps, and it does this in two places. It first calls Marshal.GetActiveObject(Form1.progIDstr) to attach to a running instance. For AutoCAD only, it then tries the versioned ProgID "AutoCAD.Application.18.1". As a last resort it resolves a type with Type.GetTypeFromProgID and starts a new instance with Activator.CreateInstance(typ, True). In the AutoCAD and BricsCAD branches that last path reads ActiveDocument and sleeps for 5000 ms so the template can open. The NanoCAD branch gets no wait. If everything fails, the user sees a MsgBox and the code jumps with GoTo 1.

The problem is the dependency on Marshal.GetActiveObject, and on Type.GetTypeFromProgID alongside it. I plan to route every lookup through CreateObject, which is already available to this VB project. I could add a P/Invoke wrapper around the OLE running-object lookup, or write a small helper that keeps the attach-first behaviour. I'm not doing either for now. A wrapper would be new code that every form has to share, while CreateObject is one call that can replace the existing one in place. The same swap is needed in Form200, in the other Form2, and in Совместная_работа_ZENTATIX, so all the connection code stays consistent.

The behaviour does change, and I need to keep that in mind. CreateObject asks COM for an object of that class. Whether that attaches to a running instance or starts a new one depends on how each CAD application registers itself, and I have not checked that for AutoCAD, NanoCAD or BricsCAD. If the first call starts a fresh instance, the 5-second wait and the ActiveDocument read in the fallback path will not run for it. Also, the comment saying a running instance "is reused first" may no longer be accurate. It needs rechecking once I see how each application behaves. In Совместная_работа_ZENTATIX, the branch that shows "Не запущен AutoCAD!!!" may now start AutoCAD instead of reporting that it is not running. That needs a look too.

The type lookup becomes CreateObject(...).GetType, and that has a cost. Getting the type this way builds an instance first, and then Activator.CreateInstance is called on a type that is probably the generic COM wrapper rather than a registered class. Whether that second call succeeds, and whether the first instance stays around as an extra CAD process, are open questions I should check before relying on the fallback. If the fallback throws, the existing Catch still leads to the MsgBox and GoTo 1. The error path itself is unchanged.

Edge cases to check: a machine where only the versioned AutoCAD ProgID is registered; a machine with no CAD installed at all, where every call should fail and the MsgBox should appear; and NanoCAD, which has no Visible setting and no wait in the fallback. The two blocks in this form differ slightly in what they assign afterwards (k in one place, drawCI in the other). I will leave those assignments alone.

A test should establish what happens in each case. With a CAD application already running, ACADexApp should end up referencing a usable application object, and it should be confirmed whether that is the running instance or a new one. With nothing running but the ProgID registered, an instance should start, and the template should open without a race. With nothing registered, the user should see the existing error dialog. It is also worth counting CAD processes after each path, so that a stray instance left by the type lookup shows up.